The transcription autosave folder chosen on the main settings page does not survive a restart. The page reads it back from the phone engine, which has reset to its default root, so the user's chosen folder disappears. The folder should persist and be shown again after restarting.

Today the TranscriptionAutosaveRootPath setter writes a validated value only to WellKnownServices.AvPhone.TextHistorySettings.HistoryRoot. The load path reads it back from that same HistoryRoot. Nothing stores the folder as a setting. Once the engine restarts at its default root, the page shows the default instead of the user's choice. The conversation screen probably also relies on a persisted "TranscriptionAutosaveRootPath" setting, so the folder should live in Config. I will keep the HistoryRoot assignment so the running engine picks up the change at once. Alongside it I will call Config.Update("TranscriptionAutosaveRootPath", value), but only inside the ValidateProperty branch, so an invalid path is never saved. On load I will read Config.Get("TranscriptionAutosaveRootPath") through Convert.ToString, the same pattern IsSpeechToTextEnabled uses.

Edge case: if the setting has never been written, Convert.ToString probably yields null or an empty string. I still need to check how ValidateProperty treats that value and whether Config supplies a default. The test should cover two things. A rejected path must leave the stored setting at the previous valid folder. With HistoryRoot reset to DefaultHistoryRoot, a freshly built MainSettingsViewModel must still show the saved folder.